Scrolling the mouse wheel over the camera popup's view zooms the wrong way on high-resolution wheels and touchpads. Their small positive deltas, below one notch of 120, zoom out instead of in. Any upward scroll should zoom in and any downward scroll should zoom out, whatever the step size.

Inside the Dispatcher.Invoke callback, the wheel handler decides direction with integer division, e.Delta / 120 > 0. A full notch of 120 gives 1 and zooms in. Any positive delta from 1 to 119, which precision touchpads and smooth-scrolling wheels send, truncates to 0 and falls into the zoom-out branch. So a gentle upward scroll shrinks the view. The existing comment even records that behaviour, so it is a known quirk. The fix is to test the sign directly, e.Delta > 0, and reword the comment to match.

I only fix the direction test and don't scale the zoom by the fraction of a notch. Each event still multiplies or divides the scale by 1.1, so many small deltas probably zoom faster than one coarse notch. That is a separate issue. A delta of exactly zero still zooms out, the same as before. A test should check that deltas of 1, 60 and 120 zoom in, and that −1, −120 and 0 zoom out.